The enhancement screen's code is hard to follow because its names don't say what things do. There are one- and two-letter locals for the potion, its policies, its boost value, its price and the gauge timer. The method that starts the max-level reward sequence is named like an enhancement handler, and its coroutine is named after a selling price it never touches. The dialogs opened from the reward prompt should also be referred to by what they are: the costumes and characters screens. Please make the names honest without changing any behaviour, so the next person can read this screen safely.

The display method currently pulls the potion's source into `p`, its policies into `t`, the boost into `r` and its formatted text into `rs`, and the amount into `sr`. The same `sr` name then reappears in the gauge-duration helper as a `ChanceValue`. So one abbreviation stands for a price in one place and a success chance in another. The gauge loop's timer is `ch`. None of these say what they hold. I'll rename them to `potionItem`, `policies`, `value`, `valueText`, `price`, `gaugeTimer` and `chance`. Those read directly against the comments already there about stage 1 resetting the price and the glow showing only when the potion can't be enhanced further.

The worse problem is at method level. `OnEnhanced` isn't an event handler for enhancement in general. It is only called when the result can't be enhanced further and the clock doesn't already contain it, and it restarts a delayed coroutine. That coroutine, `InitialSellingPrice`, waits 0.5 seconds, plays `maxLevelPotionAudio`, shows the item book and then offers an unlockable costume. It has nothing to do with a selling price. I'll call them `StartMaxLevelPotion` and `ShowMaxLevelPotion`, and rename the backing field to `maxLevelPotionCoroutine`. The stop-then-start logic stays as it is, so only the latest result is ever shown. `CalculateMaxEnhanceSucessRateAnimationTime` becomes `CalculateEnhanceGaugeDuration`, because it returns the gauge fill time: a 2-second base for chances at or above `ChanceValue.From(50)`, otherwise a 3-second base, adjusted by policies for the potion level.

Inside the coroutine, the session state is held in a local named `player`, but its type is `CityModel`. The other GUI files use `appStatus` and `character` for the same call. I'll use `city` here and in those files, so the same object has one name across the GUI.

The reward prompt's callbacks call `Dialogs.ShowPetDialog` and `Dialogs.ShowEquipmentDialog`. Going by the surrounding logic, the tier-matching branch leads to costumes and the other branch to characters. The replay button elsewhere also calls `ShowEquipmentDialog` as its follow-up. I'd rather rename those helpers on `Dialogs` to `ShowCostumesDialog` and `ShowCharactersDialog` than leave misleading names in every caller. That means every caller across the project must move with it, and I still need to search for any remaining references, including string-based ones. Doing it as a true rename keeps the callback targets identical, so button 0 opens the same screen as before.

Because these are private members, the risk is mostly reflection or string lookups. Unity can reach methods through `SendMessage` or inspector-wired events, so I'll check that nothing names `OnEnhanced` or `InitialSellingPrice` by string. It's also worth checking whether anything outside depends on the public `Manager` property in the exploration screen, which I'm renaming to `SelectedExploration`. The add/remove handler pairs there, being renamed to `OnRubyCountChanged` and `OnDialogClosed`, must stay matched between `OnEnable` and `OnDisable`.

Since nothing should change in behaviour, the tests should pin down the existing behaviour:
- The price is reset at `bvd == 1` and only retargeted otherwise.
- The sell button is active only when the price is above zero, and the glow shows only when the potion can't be enhanced.
- The gauge duration follows the 50-chance threshold.
- The reward sequence restarts rather than stacking.
- Button 0 opens the costumes dialog when the tier matches the candidate and the characters dialog when it doesn't.